Parts of the trace analyzer UI code are needlessly verbose, which makes routine maintenance harder than it should be. Several locals are declared on one line and assigned on the next, the HTTP status table casts sorted-list keys and values to int only to turn them back into strings, and the "maximum number of time series" message builds the number 16 by calling ToString on a literal. I want this tidied so it reads plainly, with no change to what users see: the same status table, the same series names and the same message text.

In the status-code table loop, each row calls GetKey(i) and GetByIndex(i) on slResponseStatusCode, unboxes the result to int, then calls ToString. If the stored objects are boxed ints, calling ToString on the object gives the same text, so the cast adds nothing. I infer they are ints because the cast would throw otherwise. I still want to check where the list is filled, because if any entry were some other numeric type, dropping the cast would quietly print it where the code now throws.

The curve-naming code declares cName and assigns it on the next line. Joining the two changes nothing. The message shown when maxCurvesExceeded is set builds "A maximum of " + 16.ToString() + " series", and a plain literal gives exactly the same string, "A maximum of 16 series". The 16 also appears wherever the curve cap is enforced, so the two could drift apart. A shared constant would fix that properly, but that is a larger change than this cleanup. I am keeping the text identical and leaving the cap logic alone.

The same pattern shows up in other forms: split declarations of traceFilePath, nodePair, the duration doubles, turnThreads and k; a "== true" comparison in the drag-enter handler; and a reused nextItem variable when filling cbImportType. I am tidying those together with this so the style stays consistent. A test, or a careful manual check, should confirm three things. The status table renders the same codes and counts, in the same order. The series names for conversations stay the same. The overflow message text is unchanged, character for character.